The form for the certificate that a patient is not fit enough to care for her child (Control_Info_DieuTri_XacNhanKhongDuSucKhoeChamCon) does not build cleanly. Several of its calls name arguments that probably do not match the parameters of the methods they call. Until that is fixed, staff cannot use the sheet. I want it to compile and to work like the other treatment sheets: add a sheet, save it, reopen it, print it, and delete it under the usual permission check. It should also be covered by the shared sheet round-trip test.

This control calls its helpers with named arguments. It loads the master record with iMedicalRecordID:, checks whether the stored document can be viewed with mMediboxDocumentID:, and checks delete rights with iNguoiNhap:. It reloads the certificate with mMedicalRecord_GiayXacNhan_KhongDuSucKhoeChamConID:. C# only accepts a named argument whose name matches the callee's parameter exactly. The sheet presenter takes a plain `id`, and the shared helpers probably use other names too, so the file fails to compile. GetMediboxDocument_IsViewOK seems to take a connection and a transaction before the ID, which would explain why a single named ID argument was used there.

There are two ways to fix it: rename parameters to fit the call sites, or pass arguments by position. MedicalRecordPresenter.GetMedicalRecord, MediboxDocumentDB.GetMediboxDocument_IsViewOK and UtilityMedibox.CheckPhanQuyenXoaPhieu are shared by many sheets, and renaming their parameters could break other callers that use named arguments. For those three I pass positionally, with explicit nulls for the connection and transaction in GetMediboxDocument_IsViewOK. The certificate's own presenter and the NT_151 report class belong to this sheet alone. There I rename the parameters to the long descriptive names, so the existing reload call compiles unchanged and the report's DoPrint matches how this form probably calls it. Which ID is passed, the MedicalRecordID_Master > 0 guard and the MediboxDocumentID > 0 check all stay as they are.

The shared SheetIsAddedSavedReopenedAndPrinted test should gain a case for this control. It should edit txtKetLuan and print through btnPrintPhieuTruyenDich, which is the button name the control appears to use even though it is unclear. That pins down compilation, saving, reopening and printing. Nearby presenters that filter child lists by the wrong column ("MedicalRecordID" where "UserID" or "MedicalRecord_TruyenDichID" is meant) need correcting along the way.